Audio has three problems. The title music never starts, because the first cue is fetched but never played. Each track change leaves the finished cue undisposed. Cleanup of finished sound effects skips the entry after each one it removes. Music should start at the title, and all cues should be released promptly.

In the constructor, currentBackgroundMusic gets the "track0" cue, but nothing plays it. Update only fetches a new cue for "track" + currentBGTrack once IsPlaying is false. So the title screen is silent, and the first thing heard is track 9 (or whatever currentBGTrack holds by then). Playing the cue right after fetching it fixes this. When Update swaps in the next cue, the old cue object is dropped without being disposed. Finished sound effects are disposed in the same class, so the music cue should be disposed before it is replaced.

The effect cleanup loop disposes soundEffectList[i] and calls RemoveAt(i). This shifts the next element into slot i, which then gets skipped. Decrementing i after the removal fixes it, assuming the loop counts upward; I should confirm that. Iterating backwards would also work, but the decrement is the smaller change. Tests should check that the title cue plays, that back-to-back finished effects are all removed in one Update, and that replaced music cues get disposed.